The workflow activity source files have collected stale using directives. Some name namespaces that no longer seem to back anything, such as Configuration.BusinessObjects, jaltaRen.Workflow.ServiceConfig and jaltaRen.Workflow.Ivr.Activities.Designers. Others pull in namespaces the files never use. This clutter hides the files' real dependencies and ties them to assemblies they may not need. Only the directives each file actually relies on should remain, with behaviour unchanged.

This file's header imports a bare Configuration.BusinessObjects, which looks like an odd, probably leftover namespace next to the jaltaRen-prefixed ones. It also imports jaltaRen.Workflow.ServiceConfig, jaltaRen.Workflow.Activities.Tasks, jaltaRen.Workflow.Reporting, jaltaRen.Configuration.BusinessObjects.Telephony and jaltaRen.Workflow.Ivr.Activities.Designers. I believe none of these are referenced in the body. The last one sits below jaltaRen.Ivr.Workflow.Activities.Designers, which stays. The same stale set appears across several sibling activity files, so I am cleaning them together rather than one file at a time.

I am only dropping directives and not adding aliases. One exception is a sibling file that needs a PortState alias, probably because two namespaces both offer that name. The main risk is extension methods or attribute types that resolve only through a dropped namespace. A designer attribute, for example, could silently depend on the wrong Designers namespace. The real check is that the project still builds with no new ambiguity errors and that workflow designers still load. No behaviour test is needed beyond the existing suite passing.